When I page through the characters in the menu and some slots are empty, the game can freeze instead of moving to the next character. Stepping forward or backward should always settle on a slot. If it runs out of occupied slots, it should stop at slot 0 rather than searching forever.

When more than one character exists, the forward and backward navigation in PanelMenuPage searches for the next occupied slot. It keeps bumping movingOffer and testing charactersItem.ContainsKey(4 - temp), where temp is pos plus or minus movingOffer. Nothing bounds that search. Going forward, temp keeps growing, so once it passes 4 the key 4 - temp turns negative and is never found, and the while loop never exits. That is the hang. Going backward, temp 0 is remapped to 4 before the loop, and the old comment admits this makes the check hit slot 0 rather than slot 4.

The smallest fix is to add temp < 4 to both loop conditions. Forward, the search then ends when it reaches slot 0. Backward, the remapped temp of 4 also ends the search on slot 0, and I update the comment to say so. The rest of the backward loop body still needs a look to confirm temp is remapped or bounded there too. A test should cover sparse slot layouts in both directions and check that each call ends on an occupied slot or on slot 0, without looping.